The operation engine still refers to the old names of the bank phase state and the bank-operation start options. It no longer lines up with the current enum vocabulary, so it will not build. Both spots need to match the renamed states and options, with behaviour unchanged.

Right now, right after an operation is created, the start code checks whether the options include StartBankOperationOptions.UsesTypicalOperationErrorHandler. If so, it runs RSetOperationErrorHandlerFlagService, since that service needs the new operation ID. Further down, the phase loop tests bankPhase.State == BankPhaseState.Processed before it saves outputs in the same transaction as the completion. The enum members have probably been renamed: the flag to ErrorHandler and the phase state to Finished. The sibling engine file needs the same kind of renames for transition system names, operation states and phase states. I could add old-name aliases to the enums instead, but then one value would have two names. I would rather point each use at the new name.

The risk is picking the wrong new member. Processed has to map to Finished and not to some other end state, or outputs would be saved on the wrong transition. I should also check that the numeric values have not shifted, in case any of them are stored. Any remaining uses of the old names elsewhere still need a search. Tests should check two things: an operation started with the error-handler option gets its flag set, and a phase that reaches Finished has its outputs committed along with the completion.